The board-state code in the Minimax namespace uses confusing names. A private stack is called `cost`, which differs from the public `Cost` property only by case. The value read from a square is called `piece` even though it is an `Owner`. The value popped when a move is undone is called `action`. These names make the push/pop cost bookkeeping hard to follow and easy to break. The names should say what each value holds, with no change in behaviour.

Today the board state keeps a running `Cost` property plus a private `Stack<short>` named `cost`. When a move is pushed, it reads `this[move.X, move.Y]` into `piece`. If that is `Owner.None`, it increments `Cost` and pushes 1; otherwise it pushes 0. On pop it pulls the value into `action` and subtracts it from `Cost`. The logic is fine. The problem is that `cost` and `Cost` sit side by side in the same methods and differ only by case. Also, `piece` actually holds an `Owner`, and `action` is really a per-move cost. I'll rename them to `moveCosts`, `owner` and `moveCost`.

This is a pure rename, so the constructor allocation and the `Clear` in `PostInitialize` must be renamed along with the fields. The stack stays private, so probably no other code references it, but the compiler will catch anything missed. A test can push a move onto an empty square and another onto an occupied one. It should check that `Cost` rises by exactly one, then returns to zero after popping both. Other files get similar clarity renames in the same pass.